The Wi-Fi profile screen reports the opposite of what happens. When the device answers the destination query, the saved profiles are not read in. When sending the advanced Wi-Fi profile settings fails, the user still sees "Configuration loaded successfully". When the device accepts them, that message never appears. The screen should load profiles only after a successful destination query, and it should report success only when the device has actually taken the advanced settings. Users otherwise trust a configuration that was never applied.

Every call to PelnoRio_Device_Comm.GetResponsefromMVCI in this form is compared against false. The profile-loading path checks CheckCompatibleVersion against true, then goes on to ReadingProfiles only when the "GET_DESTINATION" request returns false. Both places that send "SET_ADVANCE_WIFI_PROFILES_ID" with arrAdvanceParamList, after Ping_usbip_ethernet reports "Success", set the "CommonConfiguredSuccessfully" message and show the asterisk MessageBox only on a false return. The version check in the same method treats true as success, and so probably does the rest of the callers of GetResponsefromMVCI. That makes these false checks inverted, not a different convention.

The narrowest fix is to compare against true at these three sites. An alternative is to flip the return value inside GetResponsefromMVCI, but other callers probably rely on its present meaning, so changing it would spread the break. The else branches after these checks then take the failure case. I still need to look at whether they show a sensible error message, because until now they only ran on success.

The request code nearby sets Accept only after the response comes back, so the header was never sent. That moves to before the request goes out. The UI test helpers also need to close a stray frmPassword and to detach a form's FormClosing handler, so that disposing the form does not end the test run. Tests should pin both directions. A true response to GET_DESTINATION must lead to ReadingProfiles and a false one must not. The success box must appear for SET_ADVANCE_WIFI_PROFILES_ID only on true, at both call sites.